Stage tasks are only tested for the "tester" account. For another role, such as "veteran", clicking Goto on the main stage task probably fails and throws instead of opening the battle map for that task's stage. We want coverage showing that another role's stage task also reaches the map without exceptions. Other accounts can hold different task data, so they can break where "tester" does not.

The Play helper always logs in as "tester". It passes "tester" both to GameRun.LogIn and to GameRun.Play, then clicks through the notice close button and the main menu item before running the given lines. Because of this, every task test runs against one account's data. A stage task whose stage is named the way the veteran's is (Premisest) gets exercised only with the tester's data. That path is what I suspect breaks when the Goto button resolves the stage.

Rather than copy the start sequence, I'll move the body into a PlayAs that takes the account. Play stays a thin call with "tester", so the existing tests keep their behaviour. The new test plays as "veteran", clicks Main + "/Goto", waits 2, then shows. It should check that the output contains a click target for Camera/CenterAnchor/Battle/Btn_Close, meaning the battle map opened. It should also check that no "Exception" text appears. Keeping the assertion that loose avoids pinning details of the veteran's data that I haven't confirmed. Whether the "veteran" account exists in the game data still needs a check.